Nothing tests the program's close path on WPF when a copy was started by another with /StartedByMe. Such a copy should exit at once with the exit code it is asked to close with. The test platform always reports "Test", so the WPF branch cannot be reached.

The test platform stands in for the WPF platform of Xamarin.Forms. Its RuntimePlatform is a fixed expression returning "Test", so the views and the close handling always take their non-WPF branches. I want a probe run of the test assembly, started with "/StartedByMe 7", to start the App, act as WPF, raise RequestCloseProgram with the code, and exit. For that the platform name has to be settable after TestApp.Start. Making it a settable property with a default of "Test" keeps every other test unchanged. I prefer this to a second platform class or a constructor argument, because the probe gets the instance through Device.PlatformServices and only needs to change that one value.

The doc comment should say that the close probe sets "WPF". The probe program checks for two arguments, and the test runs it as a separate process through a shared Probe helper. The test should check that the probe prints nothing and exits with code 7.